The filter popup page in eServiceXamarinFrontEnd.Views is hard to read. It spells out fully qualified names over and over: the animation overrides return System.Threading.Tasks.Task, and every filter button handler calls Rg.Plugins.Popup.Services.PopupNavigation.PopAsync in full. I want the file tidied so these references read the same way as the rest of the code. Behaviour must stay exactly the same: the same filter messages, the same order of send and pop, and the same fade animations. This is purely a readability cleanup.

Right now the page already imports System, System.Linq, Rg.Plugins.Popup.Pages, Xamarin.Forms and Xamarin.Forms.Xaml. Even so, it writes System.Threading.Tasks.Task in full on the OnAppearingAnimationEnd and OnDisappearingAnimationBegin overrides. Each of the five filter handlers also calls Rg.Plugins.Popup.Services.PopupNavigation.PopAsync with its full namespace path. The repetition adds noise, and it hides the one thing worth noticing in those handlers, which is the order: send the MessagingCenter message, set currentfilter, then pop.

My plan is to add using directives for System.Threading.Tasks and Rg.Plugins.Popup.Services and shorten every reference to Task and PopupNavigation. I prefer this to aliasing or wrapping the pop in a helper method. A helper would change the call structure and would make the comment about ordering harder to keep next to the code it describes. The plain using directives match how the file already handles its other namespaces. I need to check that nothing else in scope is called Task or PopupNavigation. Xamarin.Forms has no type with either name, so I expect no ambiguity, but it is worth a quick compile to confirm.

Behaviour must not change. The pop stays fire-and-forget, with no await added, so the message still goes out while the page is on the popup stack, as the existing comment explains. Both animation overrides keep returning Content.FadeTo(1), including the disappearing one. No other file needs to change. Since this is a rename-only cleanup, a successful build plus a quick manual check that each filter button still sends its message and closes the popup should be enough.